The model test for the refrigerant row in the material grid compares the charge against the system's own AdditionalChargeAmount, so it proves nothing about how that value is derived. The test should check the charge against an independent calculation from the pipe lengths, liquid diameters and the system type's coefficient.

Right now the test reads the refrigerant row's cell, checks that it is positive, and asserts it equals System.AdditionalChargeAmount to two decimals. That only confirms the grid copies a property. It would pass even if the charge rules (per-metre amount by liquid diameter, scaled by a coefficient) were wrong. The pipe rows above already rebuild their expected values from the tubes (10 metres per tube, counted by gas and liquid diameter), so the charge row should be checked the same way.

I'll get the AddChargePattern from System.GetSystemOuMaster(), cast it to AddChargePatternKeys, and sum 10 × FixedDatas.GetAddRefByLiquidDiameter(liquid diameter, pattern, AddChargePipePosition.none) over the tubes. Then I multiply by System.SystemDivision.AddChargeCalcCoef. In this fixture the units add no charge of their own, so that product should be the whole value, and I'll note that in the comment. The positive check stays. If the units ever add charge here, this expectation has to be extended.